In the fly and speed cheat handlers of GameManager, the local variable that holds the player's FPScontroller is named `movement`. That produces confusing expressions like `movement.movement.WalkSpeed`. Please rename it so the code reads clearly. Cheat behaviour must not change.

Both cheat helpers fetch the FPScontroller from `myPlayer.shooter` and store it in a local called `movement`. That controller has its own `movement` member, so the code reads `movement.movement.enableGravity` and `movement.movement.WalkSpeed`. A reader can't tell at a glance which `movement` is the component and which is the settings object. The fix is to rename only the local, to `controller`, in both methods. The field name stays as it is, because renaming it would reach into FPScontroller and probably into other callers or serialized data.

This is a pure rename, so behaviour stays the same. Flying still sets `enableGravity` to `!enable` and `flyOn` to `enable`. The speed cheat still switches WalkSpeed between 13.0 and 6.5 and RunSpeed between 23.0 and 11.5. The null guard on `myPlayer.shooter` is untouched. No new test is needed beyond checking that the project still compiles and the cheats toggle as before.